Opening the tree view with saved grouping parameters crashes when one of those parameters no longer exists in the available list. Missing parameters should be skipped. The ones that remain should be selected and placed first in the list, in their saved order, with no gaps.

In the initialisation path, when `_initialArgs.SelectedGroupingParameters` is non-empty, I loop over each saved grouping parameter and look it up with `selectedParameters.Find(x => x.Value.Equals(gp))`. The result is used right away: I set `s.IsSelected`, remove `s`, and reinsert it at position `indx`. If a saved parameter has no match (for example it was renamed or is absent from the current model), `Find` returns null and `s.IsSelected = true` throws. Inserting at `indx` is also wrong once an entry is skipped, because the positions then no longer line up with the entries actually found.

I'll add a null check that continues past unmatched parameters. I'll also keep a separate `insertIndex` counter that only advances on a successful move. That way the matched parameters pack at the front in saved order, rather than depending on the loop index. A test should cover saved parameters with one missing from the middle: no exception, the rest selected and at indices 0..n-1 in order.